The password validation in WelbeNia.Validations repeats the same cast of the value to a string in every check, with a comment apologising for going through object. It is hard to read and easy to get wrong when editing. The checks should read cleanly while keeping exactly the same rules.

Right now the method first confirms that value is a string. Then each later check casts it again with (string)(object)value: the lowercase test, the uppercase test, the length test of Count() < 6, the non-letter-or-digit symbol test and the number test. The comment says the double cast exists because T cannot convert to string directly. A pattern match with a declared variable handles that in one place. I'll turn the type test into "value is string text" and have every check read from text.

Behaviour has to stay identical. A non-string still returns false at the same point. The conditions keep their exact comparisons, including "<= 0" on the symbol count and spaces counting as symbols. The earlier null check returns false before the pattern match, so nothing there moves. No other files change alongside this one. A test should confirm that a password meeting all five rules passes, that each rule failing alone returns false, and that a non-string value returns false.